A snack stand run properly through a whole festival still cannot earn enough to pay for the next season. Each simulated guest stands for too few real guests, so a staffed tent takes far less than a rival of its type does. Guest numbers should be scaled up so that a staffed tent takes about what a comparable rival takes, and a snack stand sells about a step of beer a day. A well-staffed snack stand should then reach a new season, while one with no bar staff sent should still end in game over.

At present `besucherMultiplikator` is 3, 5, 8, 12 and 20 real guests per simulated guest. With seats of 16, 32, 48, 64 and 64, that gives 48, 160, 384, 768 and 1280 guests. As I understand it, each sale moves that many litres or pieces, so a snack stand's daily sales are tiny next to the rival figures in `konkurrenzUmsatz`. The player's tent falls behind its own type, and a season's takings cannot fund another.

I am raising the multiplier rather than touching prices or rival revenue. It is the single knob that scales both the guest count and the volume of each sale, and it leaves the number of simulated guests, and so the simulation cost, unchanged. The new values are 12, 28, 60, 115 and 200, which give 192, 896, 2880, 7360 and 12800. I will rewrite the config comment to say what the numbers are aimed at, so nobody has to work it out again.

Bigger sales carry risks. The first is that a day sells more beer or chicken than actually left the stock. My test gives a stand with three kitchen hands and four waitresses 5000 beer and 2000 chicken, waits for the daily report, and checks that `statsBier` and `statsHendl` stay within what `bierVorrat` and `hendlVorrat` lost. It also checks that some beer was sold at all.

The second risk is that the raise is too generous. The season test therefore runs both ways. With bar staff sent on day one, the game must reach `Aufbauphase` with "A new season begins!". Without bar staff, it must reach `GameOver` with "There is not enough money left for another season.". The loop has to tolerate optional dialogs: the tutorial, the band choice and the days-left notice. It should only press Cancel while the game is still in `Wiesenphase`.

While revenue matters this much, I also want to pin down the ranking. The name on a rival's pitch should be that rival's name in the ranking, with the matching total revenue shown next to it. The pitch owner maps to index `besitzer - 1` in `konkurrenten`, and `konkurrenten[0]` is never ranked.

For this setup, the test session's `Festival` and `BookEverything` need a waitress count alongside the kitchen count. Their defaults stay at one so existing callers are unaffected. The office sabotage deal's effect on guests heading for the player's tent gets its own test, since it depends on the same guest flow.